The bridge listener for LAN controllers still frames its messages as UTF-8 JSON. The controllers speak MessagePack, so each frame needs to carry one MessagePack value in place of JSON text. The 4-byte big-endian length prefix stays as it is. The router should keep working on JSON internally. A body that cannot be decoded must still get the usual error reply and must not drop the connection. Without this, controllers cannot exchange commands, snapshots or heartbeats with the bridge.

Right now BridgeServer reads a frame body after the length header and hands the raw bytes to JsonDocument.Parse. Any JsonException is swallowed, so the router gets a default JsonElement and answers with an error. On the way out, Frame(string) measures the UTF-8 byte count of the JSON payload, writes that as the big-endian length and copies the encoded text after it. Controllers expect MessagePack, so both directions have to change.

The router, the snapshots and the heartbeats all build and read JSON, so I don't want to rewrite them. I'll convert at the wire instead. Incoming bodies go through MessagePackSerializer.ConvertToJson before parsing, and Frame runs ConvertFromJson on the payload and prefixes the resulting byte length. This keeps the change to the two framing points and lets me drop System.Text. A malformed MessagePack body will throw MessagePackSerializationException before JSON parsing ever happens. The catch therefore has to accept that exception as well as JsonException, so bad input still reaches the router as a default request and gets the error reply. The class summary needs to describe the new encoding.

The test fixture has to pack requests with ConvertFromJson and unpack replies with ConvertToJson. It should also take raw byte bodies so tests can send deliberately broken MessagePack. The bad-request test should include a body such as 0x81 followed by 0xc1, a map header plus a never-used byte, and expect the same error reply as a JSON-level mistake. The oversized-frame case should still close the connection without a reply.